During a multiplayer match, the session never learns when a player switches teams. If someone picks a new team in the in-match team selection, their car stays filed under the old team and the session's team lists don't change. Room property updates such as scores, goals and team counts also never reach the session's room after the match starts. The session should follow both, so team membership and room counts stay correct for everyone while the match runs.

Right now InitializeMultiplayerMode copies the Photon room into session.room once in Start and adds every player from PhotonNetwork.playerList. After that it only reacts to players joining and leaving, by adding them or removing them along with their car through RemovePlayersAction. Nothing listens for player property changes or room property changes, so a team chosen mid-match is ignored. The test that joins red after the peer picked blue expects redTeam.Count to become 1 and room.RedPlayersCount to become 1, and that can't happen today.

For a team change I want to reuse the existing session actions rather than patch the player's team field in place. In OnPhotonPlayerPropertiesChanged I look up the player by Photon ID and leave if there is no such player or the "FootballTeam" key isn't in the changed props. Otherwise I add a RemovePlayersAction for that player's id, refill the player from the PhotonPlayer, and add them back with session.AddPlayers. Going through actions keeps the change recorded the same way joins and leaves are, and the team lists get rebuilt by the code that already builds them. I still need to check whether RemovePlayersAction also destroys or detaches the player's car, because here the player stays in the match. For room changes, OnPhotonCustomRoomPropertiesChanged wraps the changed hashtable in a ChangeRoomAction.

Photon callbacks can arrive before Start runs, for example when the TeamSelection picker sends a choice right away. So I move the session lookup from Start into Awake so the field is set before any callback. The test should pin down three things after the peer is blue and the local player clicks red: the session's red team has exactly one player, the team selection closes, and the room's red count is 1.